On the match setup screen, a player's first directional input changes their skin straight away, and each input device is tied to a fixed slot. The first press should only bring a player in, with slots filled in the order players join. That way nobody's skin is changed by accident just by joining.

Today the test expects each input to move the skin of a fixed slot on the very first frame. Horizontal1 going right takes slot 1 to skin 2, and Horizontal3 going left takes slot 3 to skin 3. So the first press both identifies the player and cycles their skin. I am changing this so an initial press only claims the next free slot, which keeps its starting skin. Later presses cycle the skin. The expected starting skins become 0, 0, 1, 1 across slots 0 to 3. That probably comes from the new default assignment, and I need to confirm it there rather than assume it.

The test should pin down three things. First, four inputs pressed in the same step (Horizontal1, the pad stick at -0.5, Horizontal3 and a new Horizontal4) end up in slots 0 to 3 with their defaults untouched. Second, releasing and then pressing Horizontal1 left cycles only the player who joined through Horizontal1, now in slot 0. Third, that left press wraps skin 0 round to 3. Whether the pad's -0.5 counts as a join still needs checking against the dead-zone threshold. The tutorial part of the test should stay as it is.